The users tab for the CG17 panel can be edited, but nothing moves those values to or from the panel's configuration image. The user records, iButton keys, Protegus settings and the user 9 arm/disarm options are never filled when a configuration is read, and any edits are lost when one is written back. The tab needs to show what the image holds and put the edits back in the same places, at the panel's fixed positions. Without this, the users part of a configuration cannot be viewed or changed through the tool.

Today Cg17UsersData only holds view state for the tab. There is a UserList of User rows, an IButtonList, and the ProtegusEnable, ParallelReporting, ProtegusCode, User9Arm and User9Disarm properties, each raising PropertyChanged. Nothing ties any of them to the byte image of the configuration, so they are neither loaded nor saved. The sibling data classes for transmission modules, G16F zones, BMS events and the SMS acknowledgement texts have the same gap. I am giving each of them a SetData/GetData pair over the shared image, and this class should follow the same shape.

The layout is fixed, so I will write it down as named constants rather than inline numbers. There are 8 user records of 166 bytes from offset 4000. Each holds a 64-byte name, a 20-byte phone, a 64-byte e-mail, a 4-byte code and a 12-byte tag ID, then a Par byte and an areas byte. Next come the iButton records of 28 bytes from 5328, each a 16-byte name and a 12-byte key ID. A flags byte sits at 5552 and the 6-byte Protegus code at 5553. The blocks meet without gaps: 4000 + 8·166 lands exactly on 5328, and 5328 + 8·28 lands on 5552. That gives me a useful check that the constants agree with each other. Strings go through the existing charset helpers, Functions.GetStringFromBytesChangedCharset and getBytesFromStringChangedCharset, with Globals.CodePage, the same way the other classes do it.

User rows are updated in place, since their properties probably notify the view. IButton rows hold plain properties, so assigning a field would not refresh the grid. I replace each row with a new IButton that keeps its IdStr, the same approach Cg17Users2TabData takes with TextAck rows. Making IButton notify would be the other route, but it touches more code for no gain here.

Bits map directly. Par1 to Par5 are bits 0 to 4 of the Par byte. Areas are bit j of the areas byte, so at most eight areas fit. The flags byte holds Protegus enable, parallel reporting, user 9 arm and user 9 disarm in bits 0 to 3. On write I clear the areas byte before OR-ing in the checked areas, so unchecking sticks. The Par byte and the flags byte are rebuilt whole, which zeroes their upper bits. That is fine only if those bits are unused, and it is worth confirming. The user loop stops at the smaller of UserList.Count and UserCount. The iButton loop runs over IButtonList.Count with no cap, so that list needs to stay at eight, or its records would run into the flags byte. GetData writes into the caller's array and returns it, so bytes outside these fields survive.

The callers also need work. Whatever reads a configuration into the tabs and builds the image to send has to call these methods. That path probably lives in the CG17 window or its loader, and I still need to look at how it passes the buffer and in what order the sections are applied.

A test should check round-tripping: fill the data, call GetData on a zeroed buffer, then SetData into a fresh instance and compare. It should pin the exact offsets of the fields of user 0 and user 7, and the first byte of iButton 0. It should check that each Par and area bit lands in its own position, and that unchecking an area clears its bit over a buffer that started at 0xFF. Strings longer than their field should be cut to the field length and must not spill into the next field. The flags byte and the Protegus code should land at 5552 and 5553.